The damper area and position formulas are cluttered with explicit conversions of Diameter to double, and the same pattern repeats across the related damper classes. The formulas should be easier to read and compare with one another, and every pressure-drop, free-area and position result must stay exactly the same as it is today.

In this class, the pressure-drop routine works out the gross area A as π·(Diameter/1000.0)²/4 and then takes off a blade strip of diameter × thickness to get ANETTO. The net-area routine takes off the same strip, and the position routine returns Diameter/2.0 − 23.0. Each of these casts Diameter to double before dividing, but every divisor here is already a double literal (1000.0 or 2.0). The division is done in floating point whether or not the cast is there, so the cast only adds noise. I'm dropping it in place. A shared metres-conversion helper would be a larger restructuring than this cleanup needs. The worked examples in the comments (D = 160 gives A ≈ 0.02011, net ≈ 0.01979 with a 2 mm blade, and position 57) should still hold, so I leave them as they are.

The same cleanup goes into the sibling damper classes, and there the divisors are the integer literal 1000. Dropping the cast in those places only keeps the results if Diameter, Width and Height are already double. I still need to check those property types, because with an integer type the results would silently truncate. A test should pin the commented values: 57 for D = 160, and the gross and net areas for D = 160 with a 2 mm blade.